After the user closes the video replay window or the audio player window, the app still holds a reference to the closed window. Reopening the player, or anything else that goes through that global, then reaches a dead window. Closing a player should clear the app's record of it, so the next open gets a fresh window.

VideoWindow and AudioPlayerWindow are tracked through Global.VideoForm and Global.AudioPlayer, and probably code elsewhere checks those globals to reuse or create the player. Nothing resets them when the window closes, so a closed WPF window stays referenced. A closed Window can't be shown again, so reopening probably fails or does nothing. The simplest fix is for each window to clear its own global in a Closed handler set up in its constructor. That keeps the cleanup next to the window and avoids depending on every caller to remember it. The handler nulls the global only if it still points to this instance. That way, if a newer window has already replaced the reference before the old one's Closed fires, the newer window is left alone.

The places that create these windows and assign the globals still need a look. Creating a new window and assigning it to the global in one step is fine, because the guard handles the order. A test should open a player, close it, confirm the global is null, and confirm that opening again gives a new, visible window. It should also close an old instance after a new one is assigned and check that the global still points to the new window.